The best-sellers report (FrmCokSatilanlar) misses sales recorded during the last selected day. If you choose today as both the start and the end date, which is how the pickers open, the report comes back empty even when sales were made today. The end date should include that whole day.

Both queries in this form send @Baslangic and @Bitis as bare "yyyy-MM-dd" strings. SQL Server reads a date-only string as midnight. For the end bound that means 00:00 of the chosen day, so any sale stamped later that day falls outside the range. With the default range of today to today, only rows at exactly midnight match. A sale recorded with the current time never appears. The start bound is fine as midnight. Other report queries already use the same convention for this range: an end bound formatted "yyyy-MM-dd 23:59:59…". So I format @Bitis as "yyyy-MM-dd 23:59:59" in both places and leave @Baslangic as it is. A bound of the next day's midnight with a strict less-than comparison would also work, but it would mean editing the SQL text in sorgu. I'd rather keep the existing comparison as it is. The comment about the date handling needs updating to describe the new end bound.

For the test, the stock test should record sales with Now rather than Today and then rely on the pickers' default today-to-today range, without widening them. It should pin down that today's timed sales appear in the report and the 40-day-old sale does not.